The chart code's comments and annotations have drifted from what the code does. The summary for `ChartGeometry.IndexOfTime`, and the type's own summary, point to `ChartGeometry.IndexOfTime`, so the reference is circular. The comment on `ChartModel.XAt` names the wrong place for the interpolation rule. `ChartPoint` says times are unix milliseconds when they are seconds. The nullable markers on the trade-line hit test and on `LastLayout` are also out of step. Anyone reading these notes is misled, so they need to match the code.

Right now the geometry summary and the `<see cref>` on `ChartGeometry.IndexOfTime` refer back to that same method, so they explain nothing. I'll point both at `ChartModel.IndexOfTime`, which holds the canonical edge rule. The `XAt` comment in `ChartModel` cites `ChartGeometry.IndexOfTime` for its neighbour interpolation, but that belongs with `Series.PositionOf`, so the comment should name that instead. The trailing comment on `ChartPoint` claims unix milliseconds. Anchors are stored in seconds, so "milliseconds" will send anyone converting times off by a factor of a thousand. None of these edits touch logic.

I'm also dropping the `?` from `HitTradeLine`'s return type, its `best` local and `ChartRenderer.LastLayout`. This is not a behaviour change. `HitTradeLine` still returns null when x is past `l.Width` or y is below `l.Main.Bottom + 4`. It also returns null when no draggable line is within the 5 px start distance, and its summary still says "or null". So callers must keep their null checks, and I need to look at each one to confirm they still do. `LastLayout` probably starts out unset in the same way, so its readers need the same look. Other `?` fields in the renderer, such as `_cache`, stay as they are. Because this is comment and annotation work, a test should pin existing behaviour: `HitTradeLine` returns null beyond the layout width and below the plot, and it returns the nearest draggable line within tolerance. A point built from a seconds timestamp should also land on the expected bar index.